The InitializeComponent method of the AXISCameraPaneForm is awkward to read and maintain. Nearly every property assignment wraps the field in an explicit cast to System.Windows.Forms.Control or AxHost, and the form's own members are reached through base. rather than this. This does not look like normal designer output, and the Windows Forms designer may rewrite or choke on it. The method should read like ordinary designer code and set exactly the same properties, in the same order and with the same values, so that the form's layout and behaviour stay as they are.

InitializeComponent currently builds the camera pane by creating browserControl, lblNoConnection and tmrRefresh. It then suspends layout on pnlPane, begins initialisation of axMediaControl through ISupportInitialize, and suspends the form's own layout with base.SuspendLayout. After that it configures the panel, its border panels, the media control and the browser. Almost every member access on pnlPane, pnlMenus, the four border panels, axMediaControl and browserControl goes through a parenthesised cast to Control, and Enabled and OcxState go through a cast to AxHost. The form's Name, SuspendLayout and ResumeLayout are reached through base.

None of these casts change anything. As long as the field types derive from the cast targets, the casts are plain upcasts, and calling a member through an upcast reaches the same member as calling it directly. There is one exception to watch for. If a field's declared type hides one of these members with new, for example its own Size, Name, Text or Visible on cEXWB, then dropping the cast would switch the call to the hiding member. I still need to check the declarations of the border panels, pnlMenus, axMediaControl and cEXWB for that. The same caution applies to base. If the form class does not override or hide Name, SuspendLayout or ResumeLayout, then this. and base. reach the same members. That also needs a look at the class hierarchy, which is probably a common pane-form base that owns pnlPane and the border panels.

I keep the plain member-access style the designer itself writes. I am not restructuring the method, reordering statements or changing any values. The block of SetChildIndex calls matters most, because their order decides the z-order of the browser, the border panels, the media control, the no-connection label and the menu panel. It has to stay exactly as it is. The same goes for the event hookups: pnlPane.Resize to pnlPane_Resize, the three axMediaControl events, and Load to AXISCameraPaneForm_Load. The ISupportInitialize cast on axMediaControl stays, because that is how the designer itself writes the BeginInit and EndInit calls. The cast on the OcxState value from resources.GetObject also stays, because it converts an object to AxHost.State rather than upcasting.

One edge case is axMediaControl.Enabled and OcxState. On an ActiveX wrapper these should resolve to AxHost members either way. If the generated wrapper class redeclares Enabled, removing the AxHost cast would route the assignment to that redeclaration, so I want to confirm it does not. The browser's other properties, such as LocationUrl, OffLine, TextSize and the WBDOC flags, already go through plain this. access, so those lines only confirm that the target style works for this type.

No other files should need to change. The resource key for the OcxState stays the same, and I am not touching fields, Dispose or the pnlPane_Resize handler. The hunk below the browser properties, which I am not editing, keeps whatever it already has.

To test this, I would check that the form still compiles and opens in the designer without it rewriting the method. At runtime, the pane should show the same child order: the menu panel on top, then the no-connection label, then the media control, with the browser hidden underneath. The pane should be the same 592 by 624 size, and the border panels should sit in the same places. Resizing the pane should still call pnlPane_Resize, and the camera connection events should still fire their handlers.